After LoadPopulation runs once, the stored SQL Server username and password are encrypted, and the next run fails. It reads the encrypted values as if they were the login, and it encrypts them a second time when it exits. Repeated runs need to keep working and leave the credentials encrypted exactly once.

At present GetDatabaseDSNandHelpLocation copies IS_SQLSERVER_USERNAME and the password straight into isUserName and isPassword. After the form closes, EncryptRegistryCredentials encrypts whatever is in the file. The first run works because the values are still hand-written plain text. On the second run the loader connects with ciphertext as the login, and on exit it wraps the ciphertext in another layer. Each value has to be readable in either state.

I'll add a helper that tries SymmetricEncryptionHelper.DecryptASCIIString. If it gets a FormatException or a CryptographicException, it treats the value as plain text and returns it unchanged. I catch only those two so that real errors still surface. The loader uses the helper when it reads the values. EncryptRegistryCredentials decrypts with it before encrypting, so the stored value always ends up encrypted exactly once.

One edge case remains: plain text that happens to decrypt cleanly would be misread, which is probably unlikely. The existing test gets a second RunTool call before its check, and the check stays the same. It should pin down two things: decrypting the stored username once gives back the original UserID, and the second load still runs.